The C generator and the core path helpers only work with Windows-style paths. When a project, template or knowledge-base path uses '/', or the tool runs on a platform whose separator is '/', relative paths such as `..\src\f.c` or `./x` do not resolve. Lookups fail, and joined paths come out with stray backslashes. Separately, conditional sections in templates appear to be handled the wrong way round, so generated sources keep or drop the wrong blocks. Wanted: relative paths written with either separator resolve correctly, results use the current platform's separator, and conditional template sections produce the expected output.

Right now `CountDoubleDot` looks only for "..\\" and `RemoveSingleDot` only for ".\\". `FormAbsPath` splits the root with `LastIndexOf("\\")`, appends "\\" and joins with "\\". Given a relative path like `../src/f.c`, nothing is counted or stripped, so the dots stay in the joined result. Given a root like `/home/u/prj/a.xml` with `filePath` true, the dot test finds the extension but `LastIndexOf("\\")` returns -1, and the method returns false. Even when it succeeds, the joined result contains backslashes, which a non-Windows file system treats as ordinary name characters.

There is also the conditional-template code. In three places the dispatch on `CurrLogic` or `imm` has an `else if` branch that reads ahead with `sr.ReadLine()` while `oldTop <= ifdefStack.Count`. That branch is chosen when the value is `LOGIC.NO`, and I believe it belongs to `LOGIC.YES`. It is probably the path that walks through the rest of a block at the current nesting depth. Tied to the wrong outcome, it makes generated sources carry the wrong section. I want to flip all three together so the three condition kinds stay consistent, but I still need to check against the surrounding branches that `YES` is the meaning this loop expects.

For the paths, I will not rewrite the helpers around `Path.Combine` or `Path.GetFullPath`. `GetFullPath` resolves against the current directory and would lose the helpers' contract: in one branch `FormAbsPath` returns false and leaves `rootPath` unchanged when the relative path has any `..`, and it treats a dotted root as a file. Instead I normalise at the entry points. Both '\' and '/' become `Path.DirectorySeparatorChar`, and the existing string walk then uses that separator for searching, trimming and joining. The logic stays the same, Windows keeps working, and forward slashes also work on Windows.

Because `CountDoubleDot` takes the path by `ref`, normalising there covers `RemoveSingleDot`, which calls it first. It also covers the relative path inside `FormAbsPath`, which passes `rrPath` through `CountDoubleDot` before `RemoveSingleDot`. Only the root needs its own normalisation, which the `sep`-based code in `FormAbsPath` will do. Edge cases to keep in mind:
- A dotted root with no separator still returns false.
- A root ending in a separator, such as `C:\` or `/`, takes the trailing-separator branch with its extra strip step.
- A directory name containing a dot is still taken for a file by the `LastIndexOf(".")` heuristic, exactly as before. I am not changing that here.

The same helpers exist in DAvE3FxCore and need the same normalisation, or the two copies will disagree. The workbook handler already maps '\' to the platform separator before `File.Exists` and `File.Copy`, so it matches this direction. Comments in these methods talk about backslashes and may deserve rewording, but that is cosmetic. Other callers that build paths with literal "\\" probably need a look as well.

Tests should fix four things:
- `FormAbsPath` gives the platform-separated result from mixed '\' and '/' inputs, with and without a trailing root separator.
- `CountDoubleDot` returns the right count and leaves the remainder with the platform separator.
- A dotted root without a separator still returns false.
- Running the C generator on a template with a conditional block emits the expected section and keeps user code across regeneration.

Building the knowledge tree from an NDIS file whose target path is `..\SPG\...` is worth covering too.